The task execution requirement sets exposed here as TaskExecution and TaskExecutionWithParameters don't match the ones the task execution handler actually checks. Callers that use these names get a different set of requirements: one defined by operation with organization-level access. They should resolve to exactly what the handler enforces, so that the authorization declared at call sites is what gets evaluated.

Right now this part of SpecificTaskExecutionOperations builds two fixed arrays. Each pairs an OperationAuthorizationRequirement, for TaskExecution or TaskExecutionWithParameters, with an OrganizationLevelAccessRequirement at Writeable. The other partial file, SpecificTaskExecutionOperations.2.cs, defines TaskExecutionRequirements and TaskExecutionWithParametersRequirements, and those are what the task execution handler reads. So two parallel definitions exist. The one callers reach by the short names is one no handler evaluates, and a requirement declared at a call site could end up with nothing checking it.

I don't want to copy the handler's requirements into these arrays, because the two would drift apart again. Instead I'll turn both properties into expression-bodied getters that return the other partial's arrays. Because those getters return the same array instances, a caller that mutates one also mutates the other. That probably needs a look. Both names must keep a matching separate set: holding plain execution shouldn't grant execution with parameters, and the reverse holds too. A test should assert that each short name returns the same requirements as its counterpart and that the handler succeeds or fails on them as expected. I still need to check the callers and the handler.